Every engine test class starts each test by calling Engine.Reset() by hand. This is easy to forget and is repeated in every test. Test classes should get a fresh engine state automatically before each test, so no test can inherit leftover state from an earlier one.

Right now each [Fact] in TimerTests, DialogTests and PrefsTests opens with an explicit Engine.Reset(). The timer tests depend on that. One checks that a dismissed timer never fires and a kept one fires once even when paused. The other sets Time.timeScale to 0 so a GameTimer waits. Both would break if a timer or timescale from another test carried over. I plan to move the reset into a shared EngineTest base class and make these test classes derive from it. xUnit builds a new class instance for each test, so a base constructor that resets the engine runs before every test. That is more reliable than a per-test call. I still need to check that EngineTest does exactly that.

With the base class in place, the leading Engine.Reset() calls go away. In PrefsTests, the mid-test Engine.Reset() call stays, because it simulates a restart. It is not setup. A useful check: a timer test that leaves Time.timeScale at 0 must not affect the next test.